The test methods in FrameworkTests carry numbered prefixes such as F1_ through F11_ in front of otherwise descriptive names. These prefixes add no meaning. They make test output harder to read, and they suggest an ordering that the test runner does not honour. They also go stale whenever a test is added or removed. The test names should read as plain descriptions of the behaviour they check, with no numbering, in line with how tests are named elsewhere in the project. Each test's behaviour must stay exactly as it is.

Every [Fact] in FrameworkTests is named with an index prefix followed by a behaviour description, for example F1_ThreadTweensMoveScaleColourAndTurn or F11_StoreIconPulsesAndWaitingPanelLaunches. The descriptive part already says what each test pins down, such as a vault returning a recycled object, a menu button firing on release, or a particle object dying when its particles end. The prefix only records where the test sits in the file.

That index is a problem for a few reasons. xUnit does not run facts in declaration order by default, so "F3" implies a sequence that does not exist. The prefixes also clutter runner output and filters. Any insertion in the middle forces either a renumbering or a gap. The game test class uses the same scheme with G1_ through G12_, so I want both suites to follow one convention of purely descriptive names.

The fix is to drop the prefix from each method name and keep the rest exactly as it is. I considered renaming more aggressively, for instance to a Method_Condition_Expected shape, but the existing suffixes are already clear sentences. Rewriting them would churn names for no gain and make the history harder to follow. Reordering or splitting tests is out of scope as well. The bodies, attributes and the TestScene base class all stay untouched.

Edge cases are few. Stripping the prefix must not produce two methods with the same name. Each suffix here is distinct, so there is no collision. Because [Fact] methods are found by reflection and probably not referenced by name anywhere else, nothing should fail to compile. Still, any CI filters, run scripts or documentation that select tests by the old F-numbered names need a look, because they would silently match nothing afterwards. Names like F10_DataHelpers become the shorter DataHelpers, which is a bit generic. It stays acceptable because the body covers several small helpers such as TPLinkList.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same eleven facts in this class and that they pass as before. Discovery should list the new plain names and none of the F-prefixed ones.